When a Hyper-V VM is restored or registered from a backup and the user gives no memory size, the new VM is created with the memory the source VM was using at backup time. That is not what it was configured to start with. For dynamic-memory VMs, or VMs that were off, this gives a wrong or useless startup memory. The recreated VM should get the source VM's configured startup memory, and it should keep its processor count too.

In this restore path, InitVmConfig fills vmConfig and then only Generation and SnapshotFileLocation are copied from the source VM info (srcvm). Later, both places that decide memory fall back to vmConfig.MemoryAssigned when Context.MemorySize is not positive. One is the RemoteRegVmEntity built for remote registration, the other is the -MemoryStartupBytes argument of the New-VM command. MemoryAssigned is the runtime figure, so it depends on the VM's state at backup. It is likely zero for a VM that was off, and for dynamic memory it is a moving value. It is the wrong thing to feed into a startup setting. The source info already carries MemoryStartup and ProcessorCount. I copy both into vmConfig next to Generation, and I switch both fallbacks to vmConfig.MemoryStartup. An explicit Context.MemorySize still wins, since the `> 0` check stays as it is.

The same pattern exists in the sibling restore/instant-mount classes, so they need the identical edits, or the behaviour would differ by restore mode. I still need to check how cpuCount is derived here. It probably should fall back to vmConfig.ProcessorCount now that it is populated. I also need to confirm that the vmConfig type exposes these properties. A test should cover three cases. A source VM that was off, with MemoryAssigned 0 and MemoryStartup set, should be restored with its startup bytes. A dynamic-memory source should get MemoryStartup rather than its assigned value. A positive Context.MemorySize should still override.